When the feed drops the Level 1 or Level 2 socket, the plug-in connects it again, but no quotes arrive afterwards. The symbols being watched are never asked for on the new connection, so users quietly stop getting data. Also, when the user disconnects, connections to the feed can stay open, and a stream the feed closes during shutdown may even be reopened. Quotes should resume after a drop, and disconnecting should leave no connection to the feed.

The ConnectionManager already reacts to a stream's ConnectionLost by connecting it again with the stored ports, but nothing in this class hears about it. The watch requests held in _symbolsTable were sent on the old socket, so the new one carries nothing. I'll subscribe to ConnectionLost on both the Level 1 and Level 2 streams in the constructor. The new handler, OnStreamLost, runs on the lost stream's reader after the manager's handler has run. If IsConnected reports true, I walk _symbolsTable under its lock and send a "w" command through SendCommand for each symbol whose leg belongs to that stream: leg 2 for Level 2, and legs 1, 4 or 8 for Level 1. Re-sending the watches is cheaper and more targeted than tearing everything down and rebuilding the whole connection. If the reconnect failed, I call DisconnectAll and raise OnDisconnectDel.

For this to work, DisconnectAll has to return bool and clear ports first with an Interlocked.Exchange. Then only the first caller after a Connect returns true, so OnDisconnectDel fires once even when both streams fail, and a stream the feed closes on its closing command is not connected again, because ports is now null. DisconnectAll should also close the extra socket, and the path that connects that socket to portList[2] should create a fresh Socket before connecting. One test drops Level 1 by writing "x" and expects quotes to come again. Another checks that Disconnect leaves no established TCP connection to the server's ports.